The sample-scaling code in the Rigol DS1074B oscilloscope driver is cluttered with redundant double casts. This makes simple conversions, such as raw 16-bit samples to volts and raw FFT samples to a 0–20 range, hard to read. Tidy the expressions so they read clearly. Every computed value must stay exactly the same.

In the two scaling loops, `values[i]` is already assigned a double result, so the array probably holds doubles. That makes casting it to double a no-op. Wrapping the whole expression in another `(double)` does nothing either. `VerticalCoeficient` is probably a double too, though I'll confirm its declaration before dropping that cast. I'm keeping the `(double)65535` cast because it's the one that makes the intent obvious, and the literal `(double)20` in the FFT line stays as it is.

The risk here is silently changing arithmetic. If `values` or `VerticalCoeficient` turned out to be an integer type, removing the casts still could not bring in integer division, because the `(double)65535` divisor keeps the arithmetic in double. I'm still checking the types first. A test should fix the amplitude case: 32767.5 at 1 V/div should yield 5 V, matching the comment. It should also check that an FFT sample of 65535 maps to 20 and that 0 maps to 0.